Under Mono, the test driver can't run the program's search against a local stub server. The program running in the test domain ends up with no appSettings, so it can't read the API URLs and keys its config points at. Tests should see the same configuration the program sees when it runs normally.

The driver's Open builds Form1 in a separate application domain and shows it. The program now reads its Yahoo and SP-API URLs from ConfigurationManager.AppSettings, and it uses RestSharp, whose URL encoding probably reaches System.Web's HttpRuntime. Under Mono, the first touch of HttpRuntime replaces ConfigurationManager's configSystem with ASP.NET's. Outside the process's first domain, that replacement finds no appSettings, so the lookups return nothing partway through a search.

I could try to keep RestSharp away from HttpRuntime, but that is outside my control. Instead, before creating the form, I grab the private static configSystem field by reflection and keep its current value. Then I force HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor and put the saved value back. The swap then happens once, right away, and never again. This depends on Mono's private field name, so if GetField returns null it should fail loudly. A search test against the stub server should pin down that the rows come back filled.